The custom status symbol control paints wrongly when only part of it is invalidated. A small repaint region, for example when another window passes over part of the control, makes the symbol draw at the wrong place and size, leaving a mangled image. The symbol should always appear fully and consistently within the control. Drawing the red damage mark should also stop leaking pens on every paint.

OnPaint currently passes e.ClipRectangle to DrawControl. The existing comment claims the symbol is centred in the clip rectangle but sized by the client size. That works only when the whole control is invalidated. With a partial invalidation the clip rectangle is a small sub-area, so the positions computed from it (r.Left, r.Height, and the values derived from them such as h, dx and dy) are wrong, and the symbol is drawn shifted or squashed. I'll pass ClientRectangle instead. The Graphics object already clips the output to the invalidated region, so drawing the full layout is correct and cheap. I'll drop the misleading comment. Any other callers of DrawControl probably need a check to confirm they pass a full-bounds rectangle.

In the damaged-symbol branch, each of the three DrawLine calls builds a new red Pen of width dy and never disposes it. That leaks GDI handles on every repaint. I'll create one Pen in a using block and draw all three lines with it. A test should show that a partial Invalidate(rect) produces the same pixels in that region as a full repaint.